Populating a UILabel with text or a number, or activating it with content, currently has to be written as a static call on PopulateUtil with the label passed in. Callers want to call these helpers directly on the label, which reads more naturally and is shorter at every call site.

PopulateUtil is already a static class, so its methods can be extension methods. Today Populate(UILabel, string), Populate(UILabel, Int32) and Activate(UILabel, string) all take the label as an ordinary first parameter. Each one guards against a null or destroyed label with "if (label)" before setting text or acting on it. Marking that first parameter with "this" lets callers write label.Populate(...) or label.Activate(...). Existing calls of the form PopulateUtil.Populate(label, ...) still compile unchanged, so no call sites have to change. The overload that takes a lang key forwards to Populate(label, string) and keeps working.

Calling an extension method on a null label does not throw, because it is still a static call. The method then reaches the existing truthiness check, so null handling stays the same. I still need to check that no other UILabel extension in the project has the same signature, since that would make calls ambiguous. A test should pin down that label.Populate(1234) writes the thousands-separated text and that a null label is skipped without an exception.